Two things in the contract module are broken. The debug dump of received data has a malformed line: it calls an odd `get_HardEDI.Writedate()` member and prints a garbled label, where the write date should appear as `get_writedate`. More importantly, the clear-signed text comes back as ASCII, so Japanese and other non-ASCII characters turn into `?`. The signed output must keep the text exactly as it was sent.

The dump logs each getter of `v` through `hardEDI.Write`. One entry calls `v.get_HardEDI.Writedate()` under the label "get_HardEDI.Writedate". It is unclear how that name came about, and it probably does not resolve to a real member. The neighbours follow a clear `get_xxxdate` pattern (`get_recvdate`, `get_outputdate`), so the intended getter is `get_writedate`. I rename the call and its label to match.

The signing path is the real bug. `str_Text` goes to `_UseCryptCtrl.Execute<string>` as UTF-8 bytes, but the returned `str_ClearFile` is turned back into bytes with `Encoding.ASCII`. That silently replaces every non-ASCII character with `?`. Since the input is UTF-8, I encode the output as UTF-8 too and update the comment that describes the mismatch. I am not using a Shift-JIS code page, even though other parts of the project use 932, because it would not match the UTF-8 input. A null `str_ClearFile` still makes `GetBytes` throw, and the outer catch still returns null, so that behaviour stays the same. A test should sign text containing Japanese characters and check that they survive the round trip, with no `?` substitution.